Cancelling or failing a print job in the comic print dialog misbehaves. If a page cannot be written, its temporary XPS file is left open and stays on disk. If the print job itself reports an error or is cancelled, the remaining pages are still sent as if nothing happened. Pressing Cancel while a page is still being written can also close things out before that page finishes. A failed or cancelled job should stop cleanly with the same error message a failed page shows, and it should leave no temporary files behind.

Today `Print(page)` runs on the UI thread through the dispatcher. It creates a temp file with `GetTempFileName`, opens a `Package` on it and wraps that in an `XpsDocument` and writer. The write completes asynchronously, and `writer_WritingCompleted` deletes the temp file and advances the progress bar. If anything throws inside the try, the catch shows the "PrintError" message, clears `s_queue` down to a single `FinishPrintRequest` and sets `s_event`. But the `Package` is a local declared inside the try, so the catch cannot reach it. The file stays open and is never deleted. I'll hoist `package` above the try. In the catch, when it is non-null, I'll close it and delete `_tempFileName`. If it is null, the failure came before the file was opened, and there is nothing to close.

`writer_WritingCompleted` ignores `e.Error` and `e.Cancelled` completely, so a job that fails in the spooler still carries on with the next page. I'll mirror the catch path there: show the same message and reduce the queue to a finish request. I won't duplicate the event signalling, because the rest of that handler probably already wakes the worker for the next request. That needs a look to confirm.

The cancel handler clears the queue, enqueues the finish request and then unconditionally sets `s_event`. If a page is mid-write, the worker can wake and process the finish request while the asynchronous write is still running. It could also wake a second time when that write's completion signals. I'll track a `_printing` flag. It goes true at the start of `Print`, before the dispatcher call, so a cancel that races the invoke still sees it, and it goes false in `writer_WritingCompleted`. Cancel then sets the event only when nothing is in flight and otherwise relies on the completion to wake the worker. I considered cancelling the writer directly instead. Letting the current page finish matches what the existing comment already promises, and it keeps one path to closing the dialog.

Tests should cover several cases. A write failure in `Print` should leave no temp file and close the dialog. A completion with `Cancelled` or an `Error` should show the message and stop further pages. Cancel during an in-flight page should let that page complete and then finish exactly once, without a premature finish. Cancel while idle should still close the dialog immediately.